In CreateAlgoEq, the equalizer model is held in a local called impDl, which does not describe what it holds and reads like something copied from elsewhere. It should be renamed to say it is an equalizer model, so the factory reads clearly. Behaviour must not change.

CreateAlgoEq builds an AlgoEqModel from the CustomEqualizerModel and stores it in impDl. It then assigns it an ID from GetNewId, names it "Equalizer " plus that ID, and wraps it in an AlgoEqViewModel with typeof(AlgoEqView). The name impDl is misleading because nothing here is a "Dl". It probably came from a sibling factory method, which is worth checking nearby. I will rename it eqModel. That fits the type and matches the similar clean-ups happening elsewhere, such as presetString becoming qText in the Q converter and scope becoming msg in the log calls.

The variable is local, so only its four uses in this method change, and the call order stays the same. Nothing outside the method can see the name, so no other code needs updating. The only thing to check is that it still compiles. An existing test that asserts the new view model's model gets the fresh ID and the "Equalizer N" name would cover this, if one exists.